The gateway test harness cannot yet drive an eRecording flow end to end. A ZIPCODE record written for a test takes only the state, the county and its county FIPS code, so the combined state-and-county FIPS that partners such as Simplifile and CSC key on is never filled. Steps can only note a control's text as it stands at that moment, and a form whose status label updates later cannot be checked reliably. Message boxes that close on a tick can also let the next step fire too early. A test wants all three fixed.

Right now ZipCode on GatewayRun fills STATE, COUNTY, COUNTYFIP, CITY and ZIP and nothing more. For the eRecording case the partner lists key on a five-digit code such as "12103", and the test wants the Simplifile package's recipient_id to come out as "12103". The harness therefore has to be able to seed STCNTYFIP. I add an optional stateCountyFips parameter that defaults to an empty string and pass it through as STCNTYFIP. That keeps every existing call to ZipCode compiling and still writes a value for that field. I am not making it required, because that would force every caller to change, and I am not deriving it from state plus fips, because the harness should not guess how the form puts the code together.

The step runner in GatewayJob ticks every 200 ms. On each tick it records the text of any MessageBoxForm, closes it, and then goes straight on to the current step in the same tick. Closing a box only asks it to close. The code that showed the box has not yet had control back, so the next step can act on a form that is still in the middle of its operation. I keep the closed boxes in a list and return early when that list is not empty. A step then runs only on a tick that found no boxes. A step that closes a second box just waits one more tick, which seems fine.

The "note" step reads whatever text a control holds at that moment. The SimplifileForm sets uxStatusLabel only after a load or an add finishes, and a sleep would make the test flaky. So I add "await": the step returns without moving on while control.Text differs from s(3), and it notes the text once they match. The comparison is exact and case-sensitive. Because nothing advances until the text matches, a status that never arrives leaves the step waiting until the run's own limit ends it, which is probably what Start's first argument governs, though I should check. The summary comment on GatewayJob needs await added to its list of actions.

The test should pin down the noted sequence: partners listed, "No Packages Found", then "Draft" after uxAddPackage is pressed, then the SIDs dropdown text and success. It should also check that the single simplifilepackages record carries the name "GW-4" and recipient_id "12103". A second run opening CSC should confirm that the county is found through its FIPS code.